When importing layers, choosing a spatial reference in the selection dialog has no effect. The import handler never acts on the user's choice, so the import stalls and a cancel never reaches the caller. The handler should respond to the dialog's confirm or cancel so the import proceeds.

The handler proceeds only when the incoming message id equals OnSpatialReferenceSelected. It checks that id twice: once in the outer test, which unsubscribes and handles cancel through InvokeOnFilesSelectionCanceled, and again before it reads parameters[1] as the ISpatialReference. Two other selection handlers are moving to a single id, ConfirmSeleceteSaveSpatialRef, whose spelling is unclear but which is the name in use. So the dialog probably answers with that id now, and this handler never matches it. I want both checks to use that id. If only the outer one changed, the OK branch would skip reading the selection. I could listen for both ids, but that keeps a stale id alive. Accepting both also risks two imports.

The immediate unsubscribe stays in place, so only the first answer counts. That matters now that several dialogs share one id. I still need to check which view model publishes this id and with what parameter layout. A test should publish the message with an OK result and a spatial reference and assert the selection is stored, including the Mercator wrapping for a geographic system. It should also check that a cancel result raises the cancellation and that a second message starts nothing.